The shotgun damage split in the weapon assembler carries a cast that looks redundant and clutters code that should read plainly. It should be tidied as part of a wider cleanup. Shotgun pellet damage must not change: 30 damage over 4 pellets still gives 7 per pellet.

For the Shotgun spread, the assembler divides cfg.Damage by cfg.Shotgun_PelletCount, casts the result to int, and assigns it to rangedWeapon.Damage. The comment says the split truncates, so 30 over 4 gives 7. If Damage and Shotgun_PelletCount are both ints, which seems likely, the division is already integer division and the cast does nothing. Removing it is the simplest tidy-up, and I prefer that to adding an explicit Mathf.FloorToInt or similar, which would suggest float arithmetic that isn't there. Before I drop the cast, I still need to confirm the types of both config fields and of rangedWeapon.Damage. If either one is a float, dropping the cast either fails to compile or quietly changes the truncation the comment describes.

The cooldown scaling and the pellet count assignment stay as they are. This fits the same pass of small cleanups elsewhere: collapsing identical rotation branches in WeaponInventory, inlining a local in UpgradeApplier, and using == on the enum in LevelUpOfferComposer. A test should check that a shotgun config with 30 damage and 4 pellets yields 7 damage per pellet and a 0.6 s cooldown from 0.4 s.